The tests in Tests.Commands015 no longer compile against the current application API. The hotkey test still reaches the main dock through `MainForm.Instance.Docking.MainDock`, and the documentation tree test still walks function nodes through `ChildEntries`. Both tests should be brought in line with the current API so they build and keep checking the same behaviour as before.

The hotkey test builds a Ctrl+B `KeyEventArgs`, passes it to `Screens.MainForm.ProcessHotkey` along with the builder output panel, and asserts that `key.Handled` is set. Its first argument is `Docking.MainDock`. The panel code has moved to `Docking.ActiveWorkspace` for the same call, and the main form now goes through `Docking.ActiveWorkspace` as well, so the test should pass `ActiveWorkspace`. It should still assert only that the hotkey is handled. The documentation test filters the namespace tree for "CreateIndicator" and walks down two levels under "SmoothMath" to reach the method node. It does this with `ChildEntries`, which probably now goes by `Children` on `App.Trees.FunctionNode`. I'll rename that access and leave the `Single()` calls as they are.

I'll keep the assertions unchanged: the `StartsWith` on the method signature and the check on the rendered HTML text. That way the tests still pin the same behaviour after the rename. I'm not adding compatibility shims such as a `MainDock` alias in the production code. The rest of the codebase is already moving to the new names, so only the tests need to follow.